An object data block that is new or has just been cleared breaks on basic calls: Clear, Length, ObjectDataArray and Find fail instead of reporting an empty block. Adding values as byte arrays is not supported. A range add can run past its end subindex, and data shorter than four bytes is kept short, which gives malformed SDO frames. Empty blocks, byte-array values and short buffers should all just work.

In ObjectDataBlock the list is created lazily on the first Add, and Clear sets it back to null. Until then, Clear, Length, ObjectDataArray and Find all dereference dataList and throw. I am guarding each of these so they treat null as empty, and Find will go through ObjectDataArray rather than the list. I am not allocating the list eagerly, because Clear sets it to null on purpose. The PDO index table uses the same lazy pattern, so Clear, Length and its array property get the same guards. ConvertByte switches on the type name and has no case for Byte[] or Byte[][]. I am adding both and passing the bytes through unchanged. The range Add loops over every converted value and ignores EndSubIndex, so I am stopping it at the end subindex. The ObjectIndex-based Add will also stop at the table length.

ObjectData only copies when the data is longer than four bytes. Shorter data stays short, so I am padding it to four bytes with a bounded copy. The test needs to pin several things down. A cleared block has length 0, an empty array and an empty Find result. Jagged values stop at subindex 2. A single byte gets padded to 07-00-00-00. The command bytes are 2B and 2F. GetDataToInt32 returns 0x0201, a REAL round-trips as 1.5, and setting six bytes on Data keeps only the first four.